Several places in the installer CLI export code put a value into a local variable that is used only on the next line. These throwaway temporaries make the code noisier than needed. They should be inlined at the point of use so the export logic reads more directly, with unchanged behaviour and unchanged output.

In the export path, when IsExport is true, the code stores the result of GetLayoutProperties in propertiesList and then wraps it in a JArray on the next line. In the feature-list builder, for an optional feature it builds a JObject with Id and a Selected value of "Checked" or "Unchecked" into jObj, then adds it to featureList. Neither local is read anywhere else. I will pass each expression straight to its consumer.

This is the same cleanup I am doing elsewhere for similar one-use temporaries, such as an error message string or event args. No logic changes. GetLayoutProperties is still called once under the same condition, the JObject is built the same way, and featureList.Add happens under the same Optional == "yes" check. A test should confirm the exported JSON is identical before and after: the "properties" array, and each optional feature's Id and Selected value.